The player animation script requires and reads a controller component that the player object no longer carries, since velocity and ground contact now come from a different motor component. The animation script should depend on and read from that motor instead, so the player animates correctly.

Right now TPPlayerAnimationM demands a TPControllerM through RequireComponent and fetches it in Awake. Its animation state depends on the controller's velocity and ground contact, so it needs whatever component actually supplies those. The player's movement now goes through CharacterMotor, so the attribute and the GetComponent call should both name CharacterMotor, along with the type of the private field. The doc comment should name it too. I'm keeping the field name TPControllerM, which is now misleading. Renaming it would touch every use further down the file, and this change is meant to stay small.

Every member the rest of the script reads from that field has to exist on CharacterMotor with the same meaning. That still needs a check, most likely around velocity and grounded state. A test should build the player with only a CharacterMotor and confirm that Awake leaves the field non-null and the walk/run animations play.